The app-data model used for syncing between the CalmeTor app and the MelveMex PC program has no way to describe a patient, so patient master data such as name, birthday, address, phone numbers, email and comment cannot be carried in a transfer. Patients need to be exchangeable alongside the existing data.

The shared data namespace MelveMex.Sync.AppData already holds several record classes carrying a nullable CreatedAt, plus the PcTransferData container, but nothing for a patient. The sample PC client and the new tests deserialize transfers with Newtonsoft.Json, so whatever shape the model has becomes the JSON contract between app and PC. I add a plain property class in the same style as its neighbours. It has a Guid Id, a string MelveMexRechId that keeps the PC program's own identifier, title, names, a nullable Birthday, street, postal code, city, country code, two phone numbers, email, comment and a nullable CreatedAt. Nullable dates matter because birthday or creation time may be unknown.

The class alone carries nothing, so PcTransferData and probably AppTransferData still need a look to hold patient lists. A test should round-trip a patient through JSON, including a missing birthday.